In vCreateWaves the local mesh variable is called xNewMesh and is declared and assigned separately, which suggests a new mesh is built each frame. It is really the mesh filter's existing mesh. The name and declaration should say so plainly, with wave behaviour unchanged.

vCreateWaves reads gscMeshFilter.mesh into a local, builds a fresh vertex array from the current vertices, writes it back, recalculates bounds and normals, and assigns the mesh back to the filter. The local is called xNewMesh and is declared on one line and assigned on the next. But it holds the same instance the filter already has, so nothing new is allocated here. The name misleads anyone reading the per-frame update, who might think a mesh is created every frame or that the final assignment swaps meshes.

I'll rename it to xMesh and fold the declaration and assignment into one statement. I'll leave the body alone, including the separate read of gscMeshFilter.mesh.vertices and the closing assignment back to the filter. Dropping that assignment or reusing the local for the vertex read would be a separate behavioural question, not a naming cleanup. The variable is local to this method, so nothing else needs updating. A check only needs to confirm the waves still animate and that the vertices, bounds and normals come out the same as before.